Switching quickly between integrations in the critical alarm configuration can leave the wrong events on screen. A slower load for an earlier integration can finish after a newer one and overwrite the events, event kinds and lists. Only the selected integration's events should appear.

Today the handler calls AlarmManagementFacade.Instance.GetEventsByIntegration with SelectedIntegration.Id and continues with ContinueWith. The continuation only bails out when task.IsFaulted. Otherwise it goes on to replace the events, event kinds and lists, and probably publishes the loaded event. Nothing ties a result to the selection that asked for it. If the user picks A and then B, and A's load finishes last, A's events land while B is selected. I will capture SelectedIntegration in a local before the call. Inside the continuation I will skip the update when that local no longer equals SelectedIntegration, and treat that case the same way as a fault: keep the current state and publish nothing.

Cancellation tokens would need the facade's signature to change, and comparing the reference is enough here. One edge case is that reselecting the same integration object lets an older load through. That is harmless because the data is for the right integration. The comparison uses !=, so I should check whether the integration type overloads equality. A test should hold A's task open, complete B's, then complete A's. It should assert that B's events stay in place and that only one loaded event is published.